The death menu's scene manager no longer fits the gameplay scene manager contract as it stands today. Its interface members are not all defined in this class's own file, and its call that highlights "exit to main menu" at startup needs to match how the selection call is meant to be used now. I want the death menu to satisfy the full scene manager contract in one place, so it compiles and is easy to read. Shared services such as user data and game settings must work there. Gameplay-only features that make no sense on the death screen should fail loudly rather than quietly do nothing.

Today `DeadMenuManager` is declared `partial` and implements `IGameplaySceneManager`. The file I am editing holds the menu logic, the startup code that highlights `exitToMainMenu`, and `CanShowTestingFeatures`, which returns false. The rest of the interface surface is not defined here. That covers scene IDs, door connectors, inventory, commentary, weapons, music, camera, saving, and the testing hooks. The class only holds together if some other partial part supplies those members, and anyone reading this file cannot tell what the death menu does when one of them is called.

I want the whole contract in this one class, so I will drop `partial` and implement every interface member here. I could keep a separate partial part just for the stubs. That would keep hiding the answer to the real question, which is which of these calls actually work on the death screen. One file that states each one outright is clearer. Whatever partial part exists today probably has to go, or be reduced to nothing, to avoid duplicate definitions. I will check the project for it.

For most members the honest answer is `throw new System.NotImplementedException()`. Door lookups, inventory changes, weapon equip, cutscene videos, commentary, `SoftSave`, `ResetManager` and the `Testing_*` hooks belong to a playable scene, not a game-over screen. A silent default such as null, false or an empty list would let a stray caller carry on with bad data. An exception points straight at the caller. Two members are different. `GetUserDataManager` returns the `userDataManager` field, and `GetGameSettings` returns `gameData.gameSettings`, because shared UI and input code probably reach for those on any scene, the death menu included. I will confirm those fields are set before anything can call them, or the menu will hit a null reference instead of a clear failure. The overloads need `System.Collections.Generic` for `List<>` and `System.Action` for the callbacks. I will add that using directive and fully qualify `System.Action`.

The startup highlight now calls `exitToMainMenu.FakeSelected(true)` instead of the bare call. The comment next to it says this option must match the default `currentButton` of 1, so the highlighted option and the confirmed one agree. That call probably takes a parameter now. I need to check its signature and make sure that passing true gives the selected, visible state, not something like a silent or deselect variant. Otherwise the first option could look highlighted while the second one is confirmed.

The main risk is anything in the death scene that calls one of the throwing members through the interface. Examples would be an actionable hint checking `CanTriggerActionableHintable`, music code asking for `GetMusicManager`, or something calling `SetInputs`. Before I commit to throwing, I need to search the callers that can run while this manager is the active one. If any such caller exists, that member needs a real answer here instead of an exception. `CanShowTestingFeatures` stays false, so the testing hooks should never be reached from this screen.

A test should cover the death menu being used as an `IGameplaySceneManager`. `GetUserDataManager` should return the injected manager, and `GetGameSettings` should return the settings from the game data. A gameplay-only call such as `GetCurrentSceneID` should throw `NotImplementedException`. A scene-level check should load the death menu and confirm that the highlighted option and the option that `currentButton` confirms are the same.